The XML export code in the league integration casts the result of AppendChild to XmlElement in places where the variable is only used to append further children. These casts add noise and suggest an element-specific API is needed when it is not. The container nodes involved are Weeks, ScoreDetails, each GameN, and the Pindication, BallSpeeds and Frames nodes. The goal is to drop the casts where they serve no purpose, leave the generated XML exactly as it is, and make the serialization code easier to read.

AppendChild returns an XmlNode. The serializer casts that result to XmlElement wherever it stores it in a variable. For some variables the cast is needed because the code probably goes on to call element-only members such as SetAttribute, and the Week and Score child nodes look like they fall into this group. For others the variable is only ever a parent for more AppendChild calls. That covers weeks, scoreDetails, gamex, pindicationNode, speedNode and framesNode. AppendChild is defined on XmlNode, so the cast adds nothing there. It only makes a reader think something element-specific happens later.

I plan to drop the cast only on those pure containers and let var infer XmlNode. I keep the casts on the Week and Score subnodes and on anything else that may need element members. I could go the other way and give every variable an explicit XmlNode type. I could also add a small helper for appending a named child. Both would touch more lines than this cleanup calls for. The document-building logic stays the same. The nodes still come from doc.CreateElement, so at runtime they are still XmlElement instances. Element names, their order, and the Frame1 to Frame10 children under each game all stay the same.

Before changing each variable, I need to check that nothing in the Pindication, BallSpeeds and Frames regions uses it in a way that needs XmlElement, such as SetAttribute or passing it to a method that takes XmlElement. If anything does, that variable keeps its cast. A test should serialize a sample league with weeks, bowlers, scores and game data and check that the XML output is byte-for-byte the same as before. The output should still compile without the casts.